The invoice type ids (0 to 7) are written as bare numbers in many invoice forms: the type lookup list, its default selection, name-to-id switches, pricing rules, label switches and cash-account checks. Nothing says which number means purchase, sale, return and so on, and each form repeats the mapping by hand. This makes the code hard to read and lets one form drift from the others. Every place should refer to each invoice type by a clear shared name. Stored ids, the order of the list and its default of sale must not change.

In this form the type lookup is filled from an array of IdNamePair<int, string> built with the literals 0 through 7. Each literal is paired with a localized name: TaxInvoiceKeyword for 0, then InvoiceType1Name up to InvoiceType7Name. When LkpType.EditValue is null, the code sets it to 1. Nothing here says that 1 means a sale invoice. The same numbers appear again, typed by hand, in other forms. There are name-to-id chains, the cost-versus-sale-price switch for 0, 2 and 4, the label switch, and the cash customer and cash supplier checks. Comments there try to explain the numbers ("Type ids 0, 2 and 4 are priced at cost"). That is the sign that the meaning lives only in people's heads.

I want every site to use one set of named int constants on InvoiceTypePolicy: Purchase, Sale, PurchaseReturn, SaleReturn, OpeningGoods, StockIssue, ConsumablePurchase and ServiceSale. An enum looks cleaner, but it doesn't fit well here. The ids are stored as plain ints, passed through IdNamePair<int, string> and DataTable rows, and compared in switch case labels. Const ints work in all of those places with no casts, and the boxed value in EditValue stays an int, so comparisons with stored data still behave the same.

The values must not move. Purchase has to stay 0 and Sale 1, and so on up to ServiceSale at 7. The list keeps the same order and the same localized text, and the fallback when EditValue is null is still Sale. The other forms change in the same pass, so no bare type number is left in the invoice forms. One form leaves id 5 out of its table on purpose, and I keep it that way. A test should check that the lookup's data source still produces ids 0 to 7 in this order with the same display names. It should also check that a null EditValue ends up as 1, and that each constant has the numeric value the old literal had.